In the user edit dialog under authentication settings, the layout breaks when the window is smaller than its contents. The whole form scrolls, so the OK and Cancel buttons scroll out of reach or land on top of fields instead of staying at the bottom. The limit settings also clash with the controls above them, and the admin-rights block and custom-pattern options sit too low. The buttons show no caption of their own. I want the fields to scroll above buttons that stay fixed and always show a caption, with no overlapping sections.

Right now FEdit adds every field directly to the form, and pnlButtons goes into the same Controls collection. pnlButtons is docked to the bottom with a height of 40, and the form itself has AutoScroll set to True. The comment above that setting explains the intent: the admin rights sit below the limits, so the form should scroll when it is too small. The trouble is that in a scrolling form a docked panel is laid out against the scrolled display area, not against the visible client area. So the OK and Cancel buttons can drift with the content or sit on top of fields, when they should stay pinned where the user expects them.

I don't want to fight that with manual offsets or scroll handlers. I'll split the form into two regions instead. A new content panel, pnlContent, docks Fill with AutoScroll on and holds every field: the user name, password, mail, PIN and track inputs, the account-stop check, ctlLimit, grpFunctionLimit, ctlEmpowermentAuthority and the two custom-pattern check/combo pairs. The form's own Controls then hold only pnlContent and pnlButtons. The form's AutoScroll setting goes away, because the panel scrolls now. Docking order matters. I'll add pnlContent and pnlButtons in one AddRange so the bottom dock is claimed first and Fill takes the rest. I need to confirm at runtime that the buttons are not covered.

While I'm in here, I'll fix the vertical layout. chkAccountStop_Acs ends at y 174, and ctlLimit currently starts at 180. The function-limit group probably occupies the band between them, since ctlLimit needs to move well down, to y 356. I should check grpFunctionLimit's actual bounds to confirm nothing overlaps at 356. ctlEmpowermentAuthority moves from 410 to 490. The custom-pattern controls shift by the same 80 so they stay level with it: chkCopyCustomPatternEnable at 490, cmbCopyCustomPattern at 514, chkScanCustomPatternEnable at 542 and cmbScanCustomPattern at 566. Their x positions of 520 and 540 stay as they are. The gap between ctlLimit and the admin rights shrinks from 230 to 134. I have to check that UCtlLimitSettingAll's height fits in that space, or the overlap just moves lower down.

The buttons are created with only a Name, and btnCancel also has DialogResult Cancel. I'll give them "OK" and "Cancel" as text so they are never blank. CFormUtility.SetFormStyle receives both buttons and may apply localized captions over these. I still need to check whether it does, and if so these strings are only a fallback. Their bounds inside pnlButtons stay at 376 and 484.

Other effects to watch. Anything that looks up controls through Me.Controls, instead of the Friend fields, will no longer find the fields at the top level. That includes validation loops, focus order and enable/disable sweeps, and those need a look. SetFormStyle forces an 800×600 size type, so with a 40-pixel button strip the content panel is what scrolls. The tab order inside pnlContent follows the AddRange order, which stays the same as before.

A test should open FEdit, shrink it below its content height and check three things. pnlButtons should stay docked at the bottom with btnOK and btnCancel visible, pnlContent should report a scroll range, and btnOK and btnCancel should have non-empty text. It should also pin the layout. ctlLimit should not intersect grpFunctionLimit or ctlEmpowermentAuthority. The custom-pattern check boxes should start at the same top as the admin-rights control. Every field's parent should be pnlContent.